The RichTextBlock wrapper's block-sync and HTML-loading code is harder to read than it needs to be. A single `Block block` local is declared at the top of each method and then reassigned from loop variables, sometimes through an explicit cast. I'd like these loops tidied so each block variable lives only inside its own loop, with behaviour left exactly as it is now.

The collection-changed handler now declares `Block block` once before two loops. Those loops run over `e.NewItems` and `e.OldItems` as plain objects and cast each item to `Block`. The HTML-loading method does something similar: it declares `block` up front and then copies each `Block item` into it before using it, both when it first fills `_OriginalBlocks` and when it later strips inner blocks that are not in `Blocks`. The shared variable does nothing. It only lengthens the variables' scope and makes a reader check whether a value carries from one loop to the next, which it never does.

I'll make the handler's loops iterate as `Block` directly. C# foreach over a non-generic list still casts each element, so a non-Block item throws an InvalidCastException just as the explicit cast does now. In the HTML method I'll use the existing `item` variable and drop `block` altogether. The `ToList()` snapshot before removing blocks has to stay, because it is what lets the loop remove from `_RichTextBlock.Blocks` while walking it. The contains-before-remove check for old items stays too. Nothing outside these methods refers to the locals. A test should confirm that adding and removing Blocks still mirrors into the inner control, and that a second HTML load removes earlier HTML blocks but keeps blocks added to Blocks since the first load.